When the ore smelter under a Forced Induction add-on is removed, the add-on stays linked to it and never detaches. It should notice the smelter below is gone, unlink, and remove itself the way it already does when it was never attached.

Right now LowFrequencyUpdate bumps mnLFUpdates and only takes the self-removal path when mbAttachedToSmelter is false. The comment says that after five updates without a smelter, the block removes itself. Once the flag is set, though, nothing in this update checks it again. If the smelter is mined or replaced, AttachedSmelter keeps pointing at the old entity and the add-on sits there for good. The fix is to check again on every low-frequency update while attached. I fetch the segment at (mnX, mnY - 1, mnZ) and compare the OreSmelter entity there with AttachedSmelter. If they differ, I clear the reference, drop the flag, and reset mnLFUpdates to zero. Resetting the count means the existing removal countdown starts fresh instead of firing at once on a large leftover count.

I put the check just before the existing unattached branch, so the normal removal logic handles the rest and I don't need a second removal path. A null segment means it isn't loaded, so I skip the check. That way an unloaded chunk isn't mistaken for a missing smelter. A different smelter placed at the same spot also counts as a mismatch, so the add-on unlinks there too. If something else re-attaches it before the count finishes, that probably still works, but the attach code needs a look. A test should remove the smelter under an attached add-on and check that the add-on detaches and then removes itself after the usual countdown. It should also check that a smelter left in place keeps the link.